The archive screen has no test that drives the real view. The archive tests check the player and its tile statuses, but nothing checks that opening a store in the archive view actually plays the chosen cameras in its tiles. Nothing checks that each tile caption shows its status until video plays, that the export context holds the chosen moment and each camera's recorded minutes, or that closing the view logs out of the device. I want one end-to-end check of this wiring so that a regression in the view shows up in the test suite and not in a shop.

The fixture in this test class builds a store with six cameras on one device. The existing facts check the archive player through a recording sink, comparing status sequences per generation and tile. None of them puts the WinForms view on top. The cameras have no names today, so any caption the view draws would fall back to a default label. I give them names built from "Кам" and the channel so I can match captions exactly. The other tests in this class work on statuses rather than titles, so the names probably don't disturb them, but that still needs a quick look.

The view posts tile updates through a control handle. In a test the hosting form is never shown, so no handle exists unless I force one. Reading view.Handle after adding the view to a form creates it, the same way the live view tests get their grid's handle. Posts only run when the UI thread pumps its queue. I therefore wait with Application.DoEvents inside Wait.Until, wrapped in a small private helper. I also need a recursive walk over child controls to find the CameraTile instances, because the tiles sit somewhere inside the view's layout and not directly under it.

I open the view with cameras 0 and 2 at the fixed moment At, and I don't await the task; I pump until it finishes. Right after the call returns, the first tile's caption should already read the camera name, a separating dot, and the Connecting status text. That pins down that the caption carries the status text, and that the view sets Connecting before its first await. The wait condition then covers several things together. The open task completes. Both captions drop the status suffix and show only "Кам0" and "Кам2", which means the second tile carries channel 2 and not channel 1. Every camera in the export context has its minutes loaded. Checking the minutes matters because they probably arrive asynchronously after playback starts.

After that, the export context's moment must equal At. CloseAsync must finish within five seconds, so a hung teardown fails the test instead of blocking the run. The fake device's last recorded call must be "logout", which shows that closing the view releases the device session. The view takes a Secrets instance, a StateStore rooted in the temp path, the shared clock and a ListLog, so the test depends on nothing machine-specific.